Exporting post-processor code and opening it in Notepad is flaky. When several editors are open, closing them can crash the form or leave temp files behind, because the cleanup that runs on each editor's exit can clash with other cleanups or with a new export. Separately, the default-code loader throws if the event combo box has nothing selected. Both paths should run without errors.

Each export starts a Notepad process and records it in the exportedProcesses dictionary with its file path. The Exited handler copies the keys, deletes the file of every finished process, and removes those entries. Exited is raised on a thread-pool thread, not the UI thread. So two editors closing close together, or an exit that overlaps the Add in the export loop, can touch the same Dictionary at once. Dictionary is not thread-safe. That can corrupt it, throw while ToList enumerates it, or hit a missing key when two sweeps both see the same exited process. I'll guard both the Add and the whole sweep with a lock on exportedProcesses. Holding the lock across the key copy, the HasExited checks and the removals lets only one sweep own an entry. A ConcurrentDictionary would cover single calls but not that read-delete-remove sequence, so a plain lock is simpler. Holding it across File.Delete is fine given how short this work is.

LoadDefaultCodeBlock calls ToString on eventComboBox.SelectedItem, which throws when nothing is selected. That can probably happen when the selection is cleared or the list is filled. An early return is enough there. A test should close several editors at about the same time and check that every file is deleted with no exception. It should also clear the combo selection and check the handler does nothing.